In the tray icon setup, the local variable holding the application's base directory is called `baseUrl`, even though it holds a folder path used to load icon files. The name misleads readers. It should describe what it actually holds, and behaviour should stay exactly the same.

InitializeSystemTrayIcon reads AppDomain.CurrentDomain.BaseDirectory into a local called baseUrl. It then combines that with relative "Images/..." names to load four Icon instances: normal, connected, almost connected and disconnected. The value is a file-system directory, not a URL, so the name suggests the wrong kind of thing. Renaming it to baseDirectory mirrors the property it comes from. The same cleanup applies in the application startup and exit code, where a path to the remote NorviVan.exe.config is stored in a variable named ApplicationData and is better called RemoteConfigurationFile. The startup comment requires the startup and exit paths to stay identical, so they should be renamed together.

This is purely a rename. The Path.Combine arguments, the icon file names and the fact that m_iconNormal loads AlmostConnected.ico all stay unchanged. Reusing that icon for the normal state looks odd, but it is outside this cleanup. No new test is needed. Any existing checks that the icons load and the tray icon appears should still pass unchanged.